The date object type in DateFunctions is called `blp`, a name that says nothing about what it is. Anyone reading the date-construction paths, type checks and `ToDateValue` overloads has to work out that it is the date instance. It should carry a descriptive name so the date code reads clearly and is easier to maintain, with no change in behaviour.

Right now DateFunctions uses `blp` for the date object in four places. The argument check does `first.Is<blp>()` and returns `first.AsExtended()` when it passes. The three `ToDateValue` overloads return `blp`: the DateTimeOffset one forwards `value.UtcDateTime`, and the DateTime and double overloads build a `new blp(this.GetContext())`, set its prototype from `GetOwner()` and then set its time value. The name `blp` is unclear and doesn't say it is the date instance. I'm renaming it to `DateObject` rather than adding an alias or wrapper, because a second name for the same type would only spread the confusion. The comment above the type check names the type, so it changes with it.

This is a rename only. Construction, prototype assignment, the time value and the UTC handling all stay as they are. The type's own declaration and every other place that refers to `blp`, including other date helpers and probably reflection or registration code, have to be renamed together, or the build breaks. I still need to search for string-based references, for example type names used in serialization or error messages, since the compiler won't catch those. Tests should confirm that passing an existing date into the construction path returns its extended value unchanged, and that `ToDateValue` for DateTime, DateTimeOffset and double still produces the same time values as before.